The stub-server test suite has no tests yet for report templates or repository sessions. Several upcoming tests need the same setup: create a named list template, optionally with a description and folder, and give a template a root project item that declares report parameters. Without a shared way to do this, each test would repeat the same client calls. The goal is short, readable setup in these tests that goes through the public client API only.

Right now the fixture file only has StubServerFixture, which starts the stub and connects with ConnectAsync. It has no shared way to make objects. The new template, repository and session-expiry tests all begin by creating a template. Some also need parameters declared in the repository. I'll add a static ClientSteps class with extension methods in the fixture file, and import the ClientApi.Objects namespace for ReportTemplate and ReportProjectType. I prefer this to putting helpers on the fixture, because the steps are tied to the client, not the server. ShortSessionServerFixture also needs them and gets them for free.

CreateTemplateAsync on IReportServerClient calls NewTemplate(ReportProjectType.List), sets Name and Description, and calls CreateOrUpdateAsync. If no folder is given, it keeps the ParentFolderId the template already has, so the folder-filter search test can pass an explicit folder or leave the default. DeclareParametersAsync opens a repository session and saves a "Project" item under RootProjectItemId with the JSON as UTF-8 content. Then it commits and disposes the session. Nothing here should touch the stub directly. The tests themselves check the results: search filtering, recent-use ordering, and that items are visible only after commit.